Across the TimeManagerEngine scripts the code carries redundant qualifiers, such as base.gameObject, this.event_..., UnityEngine.Object.Instantiate and explicitly typed lambdas. These add noise without changing meaning. The code should read like ordinary hand-written C# so it is easier to maintain, with behaviour unchanged.

In this audio manager, DoAwake adds an AudioListener through base.gameObject. CreateNewAudioSource does the same to attach a non-looping AudioSource. The base. prefix does nothing here. gameObject is the inherited Component property, and nothing in this class appears to hide it, though a quick search for a local gameObject member is worth doing before dropping the qualifier. With no such member, plain gameObject resolves to the same property. The listener and source still end up on the same object, and the loop = false setting and the return value stay as they are.

This is part of a wider cleanup of the same pattern in sibling files. There, this.event_ checks and UnityEngine.Object.Instantiate and Destroy become unqualified, and typed lambda parameters become inferred. I'm keeping this file to the pure syntactic edit and not restructuring anything, so the only thing to verify is that it compiles. Behaviour needs no new test.